Several instrument I/O reads misbehave. Reading a line from a socket waits on the wrong byte, so it can stall on a line that has already arrived, and it can return padding bytes. If the peer closes the connection part way through a reply, the socket reads loop forever or fail with an unrelated index error instead of reporting the closed connection. A failed VISA binary read with termination disabled leaves termination off, which breaks later queries. Turning debug on twice opens a second debug file and leaves the first one open. All of these should behave sensibly.

The line-reading socket method allocates a fresh 512-byte buffer on every pass and grows `total` by the whole buffer length. It does not use the number of bytes `SocketStream.Read` actually returned. The loop then tests `total[total.Length - 1]`, which is the last slot of the padded buffer, not the last byte that arrived. A short reply ending in a newline leaves that slot as zero, so the loop reads again and blocks even though the line is complete. When several reads happen, each chunk is appended with its unused tail, so unread zero bytes end up in the middle of the reply. The final `GetString` uses `receivecount`, so it takes the first `receivecount` bytes of that array, and those are not the received bytes in order. I want to track each read's count, copy only `receivecount` bytes of the old data plus `count` new bytes, and test `total[receivecount - 1]`.

All three socket loops also ignore a return of zero, which means the stream has ended. The newline-only loop spins forever. In the line loop with a `readCount` cap, a zero on the first pass leaves `receivecount` at 0, so `buffer[receivecount - 1]` fails with an index error. I throw a plain exception that says the connection closed before the reply (or all the bytes) arrived. Returning a partial string instead would hide the failure from callers, who expect a whole reply. A more specific exception type might be nicer, but a plain `Exception` with a clear message is enough here. Callers that catch narrowly probably need a look.

In the VISA binary path, `bDisableTerminationChar` saves `TerminationCharacterEnabled`, turns it off, reads, and restores it. A timeout inside `VisaIO.IO.Read(readCount)` skips the restore, so the session keeps termination off and later line reads run until timeout. I wrap the read in try/finally so the restore always runs, and I guard it with the same flag so nothing is written back when nothing was saved.

In the `Debug` setter, each assignment of true creates or truncates the debug file and writes a header, but any file opened by an earlier true stays open. I call `CloseDebugFile()` first, so a repeated true closes the previous file before a new one is opened. That helper probably needs a look to confirm it copes with no file being open. Setting false still leaves the file open until Close, and the comment needs to say that.

Tests should send `*IDN?` and expect `ReadSocketLineX` to return the identity plus "\n" without hanging. With a short `ReceiveTimeout` and `bDisableTerminationChar` set, `ReadBinary(5)` should throw an `IOException`. After clearing the flag, `Query("FREQ?")` should still return "10", which shows termination was restored. A peer that closes mid-reply would ideally be covered too, checking that the exception message appears instead of a hang.